Several view models in the AlnoTo app use cryptic local variable names. Examples are `perfPro` for the list of final grades, `resGAPi` for the generic API error, and similar abbreviations in the withdrawal and billing view models. These names make the code hard to read and review. Rename these locals to descriptive names. Behavior must stay exactly the same, so every call, message and condition should work as it does now.

In this view model, the code that loads final qualifications casts `response.Result` to an `ObservableCollection<QualificationFinalModel>`. It stores the result in `perfPro`, checks its `Count`, and passes it to `LoandQualifications`. The name `perfPro` says nothing about grades. Further down, two near-identical failure branches check whether `response.Message` equals "Failure" or "failure". Each one does a safe `as` cast to `GenericResponseApi` named `resGAPi`, then shows its `Message` through `dialogServices.ShowMessage("Mesanje", ...)`. I'm renaming these to `finalGrades` and `genericResponse`. The names describe what the values hold, and the rest of the code stays put.

I'm deliberately not touching anything else: the `LoandQualifications` spelling, the "Mesanje" title, the duplicated failure blocks and the two-way casing comparison all stay. A pure rename is easy to review, and fixing those would change behavior or public names. The same cleanup applies to the withdrawal view model (`repo`/`responsew` become `response`/`withdrawResponse`) and the billing `UpdateList` (`itm2` becomes `expandedGroup`). Each rename is scoped to its own block, so I need to check that no new name shadows an existing local. Existing tests should pass unchanged. A useful check is that the grade list still loads and the failure dialog still shows the API message.